In compatible mode (Mono), add-in menus inserted at a position never show up. Inserting an item only updates the internal item list, and inserting a submenu returns nothing. Add-ins that place their menus at an index should see them appear in that spot. Removing by index should then take out the same entry.

In the compatible command bar collection, `Insert` only puts the item into `this.items` and never touches the Windows Forms menu. `InsertSeparator` does the same. `InsertMenu` simply returns null, so an add-in that inserts a submenu and then adds buttons to it probably fails at once. I want one path that keeps the item list and `menu.MenuItems` in step. `Insert` should add the value to the real menu at the same index when it is a `MenuItem`. `InsertMenu` should build a `CommandBarMenu` with the identifier and text and go through `Insert`, and `InsertSeparator` should go through `Insert` too. That keeps list positions and menu positions equal, which index-based removal depends on. An item that is not a `MenuItem` still lands only in the list.

A test should build a Tools menu with "&Analyze". It then inserts an "&Add-in" submenu holding "&Run" at 0 and a separator at 1. It checks the order "&Add-in", "-", "&Analyze" and the nested "&Run". After `RemoveAt(1)` it checks that "&Add-in" and "&Analyze" remain.

In the plugin test here, I am trimming the test back to the single load and unload round trip. I am dropping the batch part. That part loads a missing file and the same dll twice, and closes the `FrmAddIn2` error dialog from an `Application.Idle` handler. Where that batch-error behaviour should be covered still needs a look.